Storage API tasks have two problems. When a workspace is looked up by its label, the label is sent to the server as FileserverName, when the server needs the workspace's real name. Also, when the token is rejected, the task logs on and resends. If the new token is rejected too, it does this again and again. It should renew the token once, then report the failure normally.

The BaseStorageApiTask constructor resolves the workspace through WorkspaceFactory.getByName, which matches a name or a label. It then writes the raw pWorkspaceName into StringArguments["FileserverName"], and only after that checks for null. A caller that passes a label therefore sends the label, not the workspace's Name. I'll move the assignment below the null check and take the value from _objWorkspace.Name. The constructor still throws the same ArgumentException when nothing matches. Writing the argument before the check was pointless anyway, because the object is never used once the constructor throws.

In handle, any response that is not successful, has Status equal to ResultCode.InvalidToken and has a non-null _objAccount triggers a LogonApiTask and a resend through sendAsync. The resend's response comes back through the same handle, so a server that keeps rejecting fresh tokens leads to unlimited logons. I'll add a per-instance _blnTokenRenewed field to the condition and set it as soon as the branch is entered. That allows exactly one renewal, and a second InvalidToken goes to the normal handling. I'm setting the flag before the logon starts, so a logon that fails also counts as the one attempt. Tests should check two things. First, a label-based lookup sends the workspace Name as FileserverName. Second, two InvalidToken responses in a row cause exactly one logon, and the second response is reported instead of retried.